Several UI files spell out long namespace-qualified type names inline, such as Avalonia.Controls.Primitives.ScrollBarVisibility, Avalonia.Layout.HorizontalAlignment and Avalonia.Media.Color. Some loops also carry redundant explicit types. The code should read consistently with short type names and var. Behavior must stay exactly the same.

In MainWindow, the body ScrollViewer sets HorizontalScrollBarVisibility through the fully qualified Avalonia.Controls.Primitives.ScrollBarVisibility.Disabled. The appearance menu loop declares its variable as Appearance even though Enum.GetValues<Appearance>() already yields that type. Neither choice is wrong, but both are noise. The same style shows up in ConfirmWindow's HorizontalAlignment and in AppInfo's Accent color. I could add namespace aliases instead, but plain short names match how the rest of the code is probably written.

Shortening a name only compiles if the file can already resolve it. So I need to check each file for its using directives, or a global using, for Avalonia.Controls.Primitives, Avalonia.Layout and Avalonia.Media. I also need to check for clashes. In MainWindow, the loop over Appearance already uses the short name, so that one resolves. Color and HorizontalAlignment could collide with other namespaces, for example System.Drawing, so they need a look. This is a pure refactor, so a clean build and unchanged UI are the checks. No new tests are needed.